The new tests for the Content Summary and Data Sources views drive the workbench the same way the main-form, model-view and extension tests do. The test orderer does not know about them, so they run with the later collections. They should run in the early group alongside those other workbench tests.

The collection orderer sorts with `OrderBy` on a 0/1 key. A collection whose `DisplayName` contains `nameof(MainFormTests)`, `nameof(ModelViewTests)` or `nameof(ExtensionTests)` gets 0; every other collection gets 1. `OrderBy` is stable, so collections keep their original relative order within each group. The new doc-view tests use `Workbench.Run`, and the Content Summary test shares `ModelViewTests.Drop`, just like the tests already in the early group. Any reason that holds for those three probably applies to these tests too, so they belong in the same group.

I could replace the name list with a marker attribute or a common base class. But the orderer already works by matching names, and adding one more `nameof` term keeps it consistent. `nameof` also keeps the rename-safety the other terms have. One edge case: `Contains` matches substrings, so any other collection whose name includes this class name would move too. That is unlikely, but I should keep it in mind. To check the result, a test run should list the doc-view collection in the first group, and every other collection should keep its group and relative order.